In UI_BtnHero, SetEnble keeps the tint for the disabled or enabled state in a local called `asd`. The name says nothing about what the variable holds, which makes the method harder to read. Give it a name that reads as a colour and follows the project's prefix style. Behaviour must stay exactly the same.

SetEnble picks Color.white when bValue is true and Color.grey when it is false. It stores that choice in `asd`, sets pMyButton.isEnabled to bValue, and applies the colour to the UISprite on ObjBackGround, Hero and Skill. The only problem is the meaningless local name. The class already uses a `p` prefix for objects (pMyButton), so `pColor` fits the convention better than a bare `color` and cannot be confused with the sprite's `.color` property on the same lines.

This is a pure rename inside one method, so there are no edge cases and no callers to update. The method name SetEnble is misspelled too, but renaming it could touch other call sites. I leave it alone to keep this cleanup local. A test would only need to confirm that each of the three sprites ends up white when enabled and grey when disabled, and that isEnabled matches bValue.